The operation modes attached to undo entries in the design view have inconsistent, misleading names. Some describe a dialog (a "wizard alert") rather than the edit made. Some are in all-caps shorthand. One horizontal-centering name is reused by handlers that may not centre horizontally at all. Anyone reading or extending the undo code, or looking at what an undo entry says it records, cannot easily tell which edit produced it. Every place that reserves an undo entry should be tagged with a mode name that plainly says what kind of edit is being recorded. Undo and redo behaviour must not change.

Each handler in this view reserves an undo entry by calling Manager.Design.UndoBufferInfo with the sheet side and an EnumOperationMode value, then adds objects and registers the entry. The mode values used today follow no single scheme. Insert, Rotate and Arrange are bare verbs. ADDVARIABLE, ADDGRAPHIC and ASSIGNIMAGE are all-caps. GraphicWizardAlert names a dialog rather than an edit. RemoveToAreaOutside and IntraAreaMoving describe area moves in their own phrasing. CenterOfHorizontal is passed by three separate centering handlers, so the tag cannot tell them apart and is probably wrong for some of them.

I want one naming scheme for the whole set. Property, position, rotation and z-order changes get an Edit prefix. Insertion of a fresh object gets an Object prefix. Drag-and-drop gets a name that says whether it creates a new object or edits an existing one, and whether a graphic or an image is involved. In this file that means the following. Insert becomes ObjectInsert, in the initial reservation, in the graphic-select case and in the symbol wizard case. The wizard's second entry, which the comment says covers editing an existing item rather than inserting one, becomes EditProperty instead of GraphicWizardAlert. Moving out of the area becomes EditMoveToOutArea, and moving within it becomes EditMoveMouse. The other view files follow the same scheme: EditRotate, EditZOrder, EditEquivalent, EditMoveCenter, EditAlignments and the DragAndDrop variants.

I could leave the old values as aliases, but that keeps two vocabularies alive and invites new code to use the stale ones. I could also add a separate description string to each entry, but the mode value is already the thing that identifies the operation, so renaming it keeps a single source of truth. I am only changing which tag each call passes. The control flow stays the same: oRefUndoInfo is still reserved up front and re-reserved before the graphic dialog and in the wizard case, and the oUndoInfo choice still depends on AreaChangeMode.

The enum definition has to be updated to match. That probably lives in a common design assembly, since one file qualifies it as Common.Design.EnumOperationMode. Every other caller must be switched too, including files I have not touched yet, or the build breaks. I also need to check whether anything switches on these values, for example undo or redo dispatch, history text or persisted undo data. That code has to map onto the new names. Where I am collapsing names, such as ArrangeAlignVertical into EditEquivalent and ArrangeLocationAlignLeft into EditAlignments, I must confirm that nothing relied on the old distinct values to behave differently. If any mode value is serialized by number or by name, reordering or renaming could change how stored data reads back, so that needs a look as well.

A test should run each operation and check that the undo entry it registers carries the intended mode: insertion, the symbol wizard's insert and edit entries, moving within the area and moving out of it, rotation, z-order, alignment and centering, and each drag-and-drop path. It should also check that undo then redo restores the same object state as before, showing that only the label changed.